The test helper that builds F21 unit zips writes the text files as UTF-8, but the real units write them in code page 874 (TIS-620). Thai names in the test data therefore do not reflect what the import actually receives. The helper should produce files in the units' own encoding, so that tests can check Thai names come through imported correctly.

MakeZip in TestSupport creates a temp folder and builds F21_unit_stamp.zip containing a folder of the same name. It adds each file from the dictionary with Text.Encoding.UTF8. Real unit exports are TIS-620. A test can therefore pass on UTF-8 input while the import would garble real files, or the reverse, and any assertion on Thai text would be checking the wrong bytes. I want to assert that a person's name, "สมชาย ใจดี", survives into all_person and shows up in the analysis grid. For that, the zip has to carry the same bytes a unit sends, so I'll encode entries with Text.Encoding.GetEncoding(874).

On .NET Core this code page is only available after the CodePages encoding provider is registered, so I still need to check that the test project targets the full framework or registers the provider. I'll also update the summary so it says which encoding the helper writes. The tests should compare the decoded Thai strings exactly, both in the table and in the grid cells.